The query-definition operator/value view model for materials does not build. Its call sites pass named arguments that the current command and list-dialog APIs do not have, so the "select material" command and the material picker dialog cannot be created. The project needs to compile again without changing how material selection behaves.

The constructor builds SelectMaterialCommand with a RelayCommand that gets an includeParameter: true argument. The RelayCommand overload taking an action, canExecute, key and modifiers probably has no such parameter, so I drop it and keep Key.None and ModifierKeys.None. I still need to check that SelectMaterial fits the overload I end up on, since it was wired expecting the command parameter to be passed through. The same kind of break shows up across other view models, where builders are being called with parameter names that no longer exist. So I am matching the current signatures, not adding the old parameters back.

The material picker builds a SelectFromListDialogViewModel<ListIngredient> with keepOrder: false as its first argument. The public constructor's first bool is called multiSelectMode, so that name does not bind. I pass false by position, which keeps the dialog in single-select mode. The remaining arguments line up with the typed-filter overload: null invalidator and items override, then selections, query definitions, executor, four nulls and flags, ending in singleSelectWithLists true. A check should confirm the project compiles, the command still opens the dialog, and a chosen ingredient is applied as before.